The previous/next buttons in the motorcycle chooser shift the spring panel's target through a throwaway temporary vector. This is needlessly verbose, and the same pattern shows up in other scripts. I want these updates written more directly, with scrolling behaving exactly as it does today.

In onNextScrollPanel and onPreviousScrollPanel, the code copies scrollViewSpringPanel.target into a local Vector3, adds or subtracts new Vector3(itemSizeWidth,0,0), and assigns the result back. Vector3 is a value type, so this local copy adds nothing. A compound -= or += on target reads the same value, applies the same offset and writes it back. The sign convention stays the same: next moves the target left by itemSizeWidth, and previous moves it right. Enabling the spring panel and starting UpdateCenterChild also stay where they are.

The only subtlety is that target has to be assignable, either a field or a property with a setter. The existing code already assigns to it, so the compound form compiles. I'm applying the same cleanup elsewhere: MotoDeathAnim's temporary direction vector, and UITweenPostion rebuilding position as a new Vector3. Behaviour shouldn't change, so a check would just confirm that one next or previous press moves target by exactly itemSizeWidth on x and leaves y and z untouched.